The Grasshopper component that builds a Policy no longer compiles. The NodePlacement and Policy constructors now take differently named parameters, and the named arguments here still use the old names. The component has to build again and keep producing the same Policy.

In the fallback branches, the component builds a NodePlacement with named arguments randMag and rand. It then builds the Policy with fSS, nP, fI and entR. Both constructors have been reworked. NodePlacement now names its parameters dist and r, and Policy now uses forceSObj, nodePObj, forceIObj and entropyRate. The old names no longer resolve, so these calls fail to compile. The positional call that passes 0.25, rand, seed, Min and Max does not depend on names and can stay as it is.

I could switch everything to positional arguments, but named arguments keep the intent readable. They also guard against parameter reordering, so I rename them instead. The values do not change: 0.25 as the distance, the same rand and seed, and eR as the entropy rate. The Policy is still set on output 0. Other components that call these constructors probably need the same renames. A test should check that the component builds the same Policy as before, for both the bounded and unbounded node placement branches.